Room records have no test showing that a room written to the server database can be read back by its Guid and is gone once removed. Add coverage for this round trip, including non-ASCII names, so that regressions in room persistence are caught.

The test class already has a test that adds a record, works with it, and calls RemoveFromDb in a finally block. Nothing checks DbRoomInfo the same way. I want a Fact that builds a DbRoomInfo with a Chinese name and a non-zero room id, stores it through BimServerDB.Default with AddToDb, and reads it back with DbRoomInfo.GetFromDB by its Guid. The readback should give the same Name and RoomId. Using a non-ASCII name also checks that text encoding survives the round trip.

The cleanup goes in finally, like the existing test, so a failed assertion doesn't leave a stray row on the shared server. After cleanup, GetFromDB on the same Guid should return null. That pins down both that removal works and that a missing record comes back as null rather than throwing. The first constructor argument is 0, which probably means the database assigns the key. I should check that AddToDb sets Guid before it is used.